In PlayerBubble, some local variable names make the merge, shrink and push-apart logic harder to read than it should be. The radius produced when the bubble absorbs or loses area is spelled "newRadious", and the vector used to push two same-layer bubbles apart is called just "A". Rename these so anyone reading the collision code can tell at a glance what each value is. Gameplay behaviour must not change.

When the player bubble touches another bubble, the collision handler treats both as circles. It computes their areas as PI times scale squared, adds them, and takes the square root of the sum over PI to get a new radius, which it writes into all three axes of bubbleTransform.localScale. The shrink path does the same thing with subtraction, clamped at zero by Mathf.Max. For same-layer contacts it builds a vector from this bubble's position to the other's, normalizes it, and adds the reverse of it, scaled by 4 times localScale.x, to the parent Rigidbody2D's velocity. The trouble is only with names. "newRadious" is a misspelling, and "A" tells the reader nothing about the vector being a push direction.

I'm renaming newRadious to newRadius in both the grow and shrink branches, and A to direction. All three are locals, so nothing outside these methods can refer to them and no other code needs to change. I'm leaving the arithmetic, the constant 4, the Max clamp, the SetActive call and the SetBubbleSize calls exactly as they are. I'm also not cleaning up the indentation or the repeated area formula here, because that would mix behaviour-adjacent edits into a pure rename.

Since the compiled logic is identical, there is no new behaviour to test. It is enough that the project still compiles. Any existing checks on merge size, the zero-clamped shrink and the push-apart velocity should pass unchanged.